Several local variables and parameters have names that misdescribe what they hold. One is a random x offset called `width`. Another is a loop over bells called `btn`. A reader has to stop and work out what each really means. Rename them to match their contents, and leave behaviour unchanged.

In the bell generator, the first loop places each active bell. It draws a random value between -5 and 5 and uses it as the x coordinate of the bell's local position, except for the first bell when `first_one` is set, which stays at 0. The variable holding that value is called `width`, but it is a horizontal position, not a size, so `x` says what it is. Later, the foreach that reactivates every bell names its element `btn`, which looks like a leftover from button code. The collection is `all_bell` of type `BellScript`, so `bell` fits. Other classes have similar misleading names, such as `instantiateNewDay`, `position_off`, `euler` and `_`, and they get the same treatment.

These renames are local. No public signature changes in this file, and public parameter names elsewhere affect only callers that pass named arguments. Behaviour must stay identical, so the check is that the project compiles. The bell layout should also look the same, with the first bell centred when `first_one` is true. Beyond that there is nothing new for a test to pin down.